Three bugs in collection transaction processing need fixing. A lift with no net weight fails when the collection has no product, because the estimated-weight lookup assumes a product is set. The agency check against the trade contract's CHPBW threshold compares the raw net weight even when the contract is priced per ton, so it triggers at the wrong point. The trade contract address passed on the document run has county and postcode swapped. Each of these gives wrong totals, crashes or garbled addresses on documents.

When a price is found and `tranLift.Netweight` is null, the code calls `ProductEstimatedWeightHelper.GetEstimatedWeight` with `_collection.ProductId.Value`. The comment claims ProductId must be set on this path, but that is not guaranteed, so a productless collection throws. I'll guard the branch on `_collection.ProductId != null` and reword the comment. Then a missing product simply skips the estimate, rather than substituting some default, which would invent a weight. `WasteTypeId.Value` is also dereferenced there, and I should check whether it can be null too.

In the agency block, `_collection.NetWeight` is compared directly to `CHPBWAbove`. The very next branch treats `PBWPayPerTon == true` specially, so the threshold is probably expressed per ton in that case. I'll compare `_collection.NetWeight / minorPrice` when pay-per-ton is set and the raw weight otherwise. `minorPrice` is probably the conversion factor used to reach tons, and I need to confirm how it is set and that it cannot be zero at this point. Converting inside the condition keeps the body of the branch unchanged. A test should cover a weight just above and just below the threshold in both modes.

For the address, the positional arguments after `Town` pass Postcode and then County, while the receiving parameters expect County before Postcode. Swapping the two fixes this. A test should check that a known address comes through with county and postcode in the right fields.